The chord-deviation measure used in page detection gives correct results only when the chord's line passes through the origin. For chords elsewhere, the deviation comes out wrong, so corner and edge decisions that depend on it can be off. Deviations should be measured from the chord itself, wherever it lies.

In maxDeviationToLine I build the chord's unit normal as (dy/length, -dx/length) and an offset meant to be the normal component of the first end point (x0, y0). Projecting any point onto that normal and removing the offset should give its signed distance from the chord. The normal's dot product with (x0, y0) is (x0·dy − y0·dx)/length, but the current offset computes (y0·dx − x0·dy)/length, which has the opposite sign. When the line passes through the origin the offset is zero and the sign makes no difference, which is probably why this went unnoticed. Anywhere else, every deviation is shifted by twice the offset. The fix is to swap the two terms so the sign matches the normal. The normal, the coincident-end-point NaN behaviour and the p0 <= p1 handling stay as they are.

The test needs a chord well away from the origin and a known answer. Three MPoints with x, y and angle along row 10, with the middle one at (5, 13), should give a deviation of 3 between indices 0 and 2. The old offset would not give 3 here. Passing an MPoint pointer means the test class has to be unsafe and pin the int array with fixed.